The expression tests read the message stored inside a predicted error type and require it to match the text thrown at evaluation. That ties the test suite to an internal detail of type prediction: the error type's public message accessor. We want that accessor gone, so the tests must stop depending on it. They should still check that a failing expression is both thrown at evaluation and predicted as an error. Where a specific evaluation message matters, they should keep checking that message.

Right now the `Fail` helper evaluates a failing `AtomExp`, catches the `ExpressionException`, and casts the prediction to `ErrorPredictedType`. It returns a tuple of the thrown message and `predicted.ErrorMessage`. `BuiltInErrorsAreThrownAndPredictedAlike` then asserts equality of the two strings for `sin` with no arguments, `if` with a string condition, `nosuch`, and `round` with three arguments. The success-path helper also passes `ErrorMessage` into `Assert.False` as a failure message. Every one of these reads goes through the public `ErrorMessage` property on `ErrorPredictedType`. Once that property is removed, this file no longer compiles.

I considered keeping a way to read the text, for example through reflection on `_errorMessage`. That would only rebuild the dependency in a more fragile form. Instead, `Fail` keeps the two checks that matter. The first is that evaluation throws. The second is that `PredictType` returns an `ErrorPredictedType`. It then returns just the evaluation message as a string. The call sites become simpler. `sin` and `if` only need to fail and be predicted as errors. `nosuch` and `round` keep their exact text checks: "Function 'nosuch' not found" and "Function 'round' one or two parameters required". The success helper drops its diagnostic argument and becomes a plain `Assert.False(predicted.ErrorDetected)`.

The test name still says "predicted alike". Its meaning shifts from "same text" to "both fail", and the summary comment should say that. The rest of the test, including the switch conditions, should keep compiling unchanged as long as it does not use `Item1` or `Item2`. That still needs a look. Other uses of `ErrorMessage` elsewhere in the project also need checking before the property goes.